The event subscriptions in this menu code wrap each handler in an explicit delegate constructor, such as new GroupTabView.OnEnteredFrameDelegate(GoToFrame). This is noisy and repeats type names for no benefit. Subscriptions should read as plain method-group assignments, with the same handlers on the same events and no change in behaviour.

In Init, the code subscribes GoToFrame to GroupTab.OnEnteredFrame through new GroupTabView.OnEnteredFrameDelegate(...). In AddMenuState it subscribes Notification.Show and GoToState to each state through new MenuState.OnShowNotificationDelegate and new State.OnGoToStateDelegate. C# converts a method group to a delegate implicitly when the signature matches, so these wrappers only repeat the delegate type. Writing += GoToFrame builds the same delegate with the same target and the same invocation list. Nothing changes at runtime. The compiler will report any signature mismatch just as it does now.

I'm making the same cleanup in the related files, including the -= unsubscriptions. Removing a handler still works with a fresh method-group conversion, because delegate equality compares target and method, not instance identity. Nothing else needs to change. The existing tests only need to confirm that frame navigation, notifications and state transitions still fire once per subscription.